When the exe starts, Program.installDB extracts UniServerZ.zip into the UniServerZ folder next to the exe. The existing test only covers the case where the package is already present. If the zip is missing at the moment installDB first runs, for example because it is still being copied into place, the database should still end up installed once the package appears. It should not give up after the first miss. That behaviour needs a test so it stays in place.

The current test deletes the UniServerZ folder and starts Program.installDB in a fresh AppDomain whose application base ends with a separator, as it does when the exe starts. It then polls up to 100 times, 100 ms apart, for home/version.txt and finally unloads the domain. The polling tells me installDB returns before the extraction finishes, so the work continues in the background. Nothing covers a package that is absent when that background work first looks for it. The wanted behaviour is that each pass that finds no zip is tried again a second later. I still need to check that Program actually retries this way.

To test it without repeating the existing setup, I am moving the folder and package paths into static fields. The delete-and-start step goes into a StartInstall helper, and the poll-and-unload step goes into AssertInstalled. The existing test then just chains the two. The new test moves the zip to a ".away" name, starts the install, and sleeps 2500 ms so that more than one pass misses the package. Then it restores the zip and expects the marker to appear within the usual polling window.

Restoring the zip happens in a finally block. Even if StartInstall throws, the package comes back, so other tests that need it are not broken. In that case the exception propagates and AssertInstalled is never reached, so the unassigned domain variable is not a problem. The test should show two things: nothing extracted while the package is missing does not stop a later extraction, and the install completes after the zip returns. Unloading the domain in AssertInstalled stops the background work between tests. These tests share one folder and one package file, so they probably must not run in parallel with each other.